The field calculation tools' code block parameter, with control id esri_geoprocessing_gpCodeBlockEdit, has no proper editor. It needs to be edited as multi-line text. Escaped line breaks should show as real lines, and edits should come back with plain line breaks and tabs turned into spaces. Otherwise the Python code block is mangled.

A parameter that names esri_geoprocessing_gpCodeBlockEdit should get its own control type, gpCodeBlockEdit, created by ValueControlBase.createControl. gpText already does the work: it turns escaped "\n" in the raw value into lines and shows them with Windows line breaks. It also hands back text with plain "\n" and with tabs as spaces. So the simplest thing is a subclass of gpText that reuses the gpText.xaml template through the gpControl attribute. I don't want a new editor. A distinct type is still worth having, because the field calculator control probably needs to find this parameter among its dependencies by type and follow its value.

The test should pin down three things. First, the created control's full type name. Second, that setValueRaw with an escaped newline yields "\r\n" in Text. Third, that setting Text with "\r\n" and a tab pushes exactly one update to the host, with "\n" and four spaces. Four spaces is the width this test expects.